When a saved diagram is reopened, every connector comes back as a plain arrowhead, whatever kind of line end it was saved with. Diamonds, triangles, open arrows, lines with no end marker and the rest are all lost on reload, so a diagram that looked right when saved looks wrong after loading. The reader should rebuild each connector with the end kind stored in the file, the same way the editor does when the user draws a line. The reader also has to keep working against the renamed members of the shapes, controllers and settings it fills in.

Right now `CreateConnector` builds a new `ArrowHead` for every relation node, and the comment above it says so plainly: every loaded line is an ArrowHead whatever its stored type. The file does record the end kind as an integer in the relation node's third child, `ChildNodes[2]`, but nothing reads it. So the saved information survives in the file and is thrown away on load.

The fix is to read that integer, cast it to `Rendering.DiagramEnums.EndKind`, and pick the concrete connector class from it before the anchors, offsets and sides are set. I will put the choice in a small private helper with a switch, so `CreateConnector` stays about wiring the line to its shapes. The mapping has to match what `DiagramPanel.CreateConnection` does when the user draws a line. Otherwise a line drawn as, say, Diamond would reload as something else. Custom goes to FilledArrow, Plain to OpenArrow, Diamond to DiamondEnd, Triangle to TriangleEnd, Arrow to WhiteArrowEnd, OpenArrow to OpenArrowEnd and Nothing to NoneEnd. An unrecognised number falls back to ArrowHead, the same as today's loader. I am not adding a separate factory that both the panel and the reader share. That would be tidier, but it reaches into the panel too, and the comment pointing at `CreateConnection` is enough for now. Whether the reader should also set `ConnectorType` on the new line still needs a look.

For edge cases: a number outside the enum casts without error and lands in the default branch, so older or odd files still load. A non-numeric value would make `Convert.ToInt32` throw, just as the other numeric fields in this reader already do. The language field works the same way. It is now cast to `Preferences.UmlTypes.ElementType`, which only defines Class as 0, and the existing comment already notes that an unknown number casts without an error.

The rest of the work is keeping the reader in step with renamed members elsewhere. The panel now registers a new line with `AddNode` on the source controller and `AddLine` on the target controller, in place of `AddOutgoing` and `AddIncoming`. The loader must do the same, so a loaded line is reachable from both ends exactly like a drawn one. `ApplyScale` becomes `SetScale`. It is still applied to both ends once per line, so a shape with many lines is still scaled once per line; that behaviour is unchanged. The `BoxShape` fields become `SelectedMode`, `MemberColumnLength`, `PropertyColumnLength` and `MethodColumnLength`. The item settings form already reads `SelectedMode` as the tab index. I will update the field comments to say what children 5 and 6 hold: the editing tab, and column widths.

I am keeping the child order exactly as it is. Child 5 feeds `SelectedMode`, 6 `MemberColumnLength`, 7 `PropertyColumnLength` and 8 `MethodColumnLength`. The local variable names (`sequenceNo`, `className`, `methodName`, `propertyName`) are now misleading, and someone should confirm that the writer emits the property and method widths in that same order. Otherwise the two will be swapped on every save and load.

A test should save a diagram with one connector of each end kind, reload it, and check that each connector's concrete type matches. It should also check that an unknown stored number comes back as ArrowHead. It should confirm that each loaded line is registered on both its source and target controllers. Finally, it should round-trip a class box and assert that the tab index and the three column widths land in the right properties.